Option changes such as graphics settings, camera and display toggles, language and the invert-Y setting do not survive a restart. They are written locally, but the next start brings back the old values. Players expect their chosen settings to stay.

The config save joins the settings into one semicolon-separated string under the "config" PlayerPrefs key. It does nothing else. The cloud copy, which is probably what SteamSave writes, also holds the config. At the next start that cloud copy overwrites the local data before LoadGameConfig reads it. So any setting changed since the last full save comes back with its old value. I could instead stop restoring the config from the cloud, or reorder the startup load. But that would break syncing settings across machines. The simpler fix is to refresh the cloud copy every time the config is written, by calling SteamSave at the end of the config save.

I need to check that SteamSave does not itself call the config save, which would make the two recurse. Its cost on every option change also deserves a look. A test should change a graphics or toggle setting and start a new process, with the cloud file present. It should then read the same values back from LoadGameConfig.